Search hits in the word topology window are highlighted wrongly. Each match comes as a start position and a length, but the marked tokens don't cover the matched span, and late-starting matches show little or no highlight. Every token of a matched span should be marked, however far into the text it starts.

When collecting hits, the loop fills hitTokens with global positions from gs to ge inclusive, so it treats ge as an end index. The span it receives is a start and a length, so ge is really the length. For any hit whose start is beyond its length, the loop ends immediately and nothing is marked. For a hit near the start of the text, the wrong range is marked instead. Since ShowCluster looks these global positions up after mapping a local index through _view, the visible result is missing or misplaced highlighting. localHits only adds ls, so the fix doesn't touch it.

I'll make the loop run from gs up to, but not including, gs + ge, and update the comment to say the span is (start, length). I'll keep the rule that a span is marked whole even if only its first token is in scope. The name ge is now misleading, and I should check where these tuples are produced to confirm they really are lengths. A length of one should mark just gs, and a length of zero nothing. A test should take a multi-token hit whose start is greater than its length and check that exactly its tokens end up in hitTokens.